The collider damager checks every slot of its reused hits buffer, including stale entries left over from earlier steps. This can apply hits to colliders that are no longer overlapping. Only the hits actually returned by the current query should count.

The loop runs after a query that fills the hits array and returns count, and it returns early when count is zero or less. It then walks the whole array with foreach. The array is reused, so any slot at index count or higher still holds whatever an earlier step put there. Each of those stale entries goes through IsValidColliderHit and can reach OnHit as a hit. The result is phantom damage against something that left the area some time ago, or hits repeated from an older frame.

The fix is to bound the loop by count and index into hits directly. I could clear the array after each query instead, but that costs extra work and still depends on IsValidColliderHit rejecting empty entries. Bounding by count is the intended contract of non-allocating queries. The rest of the loop body, GetPointOfContactAndDirection followed by OnHit, stays as it is. A test should first fill the buffer with a target, then run a query that returns fewer results, and assert that the old target is not hit.